ZendatixDGV is meant to be a ready-made grid, but today it is only a container with a tiny grid stuck inside it at a fixed spot. Settings and data applied to ZendatixDGV never reach that inner grid, and it cannot be passed where a grid is expected. ZendatixDGV should itself be the grid: read-only, no adding or deleting of rows, and light-green alternating rows.

Right now InitializeComponent creates a private DataGridView field, dgv. It sets AllowUserToAddRows and AllowUserToDeleteRows to false, ReadOnly to true, automatic column header height, and an alternating row style with BackColor 192,255,192. It then places the grid at 24,55 with size 52,46 and adds it to this.Controls. Callers only ever get the outer control. Anything they set on it, or bind to it, misses the grid that actually shows the data. I could expose the inner grid through a property or dock it to fill the container. Callers would still have to reach through a wrapper, though, and helpers such as the column-adding functions take a DataGridView. So I am making the control configure itself instead. The class declaration must then inherit from DataGridView; I still need to check where that declaration lives and change it.

Once the control is the grid, the same settings move onto this. Location, Size, TabIndex and the "dgv" name no longer make sense and go away, along with the Controls.Add call and the field. The BeginInit and EndInit pair through ISupportInitialize now target this, which compiles either way but only works at run time once the base type is DataGridView. SuspendLayout, ResumeLayout and the name "ZendatixDGV" stay as they are. Any other code that used the dgv field needs a look. A test should create a ZendatixDGV and check that ReadOnly is true, AllowUserToAddRows is false, the alternating BackColor is 192,255,192, and that no nested DataGridView sits in its Controls.